Rebooting the game in tests does not behave like a fresh process. Singletons and GameManager's static common data survive the reboot, so each test has to clear that state by hand. Reboot should start from a clean slate on its own, so tests cannot leak state into one another.

Today Reboot calls EngineHost.Reset, which drops every object, and then boots again on the prefs folder. Static state is left untouched. That covers GameManager's _commonSaveData and every class's static _instance field, which probably includes the data pools that BootTests clears. The options and profile tests each clear _commonSaveData through reflection before rebooting, and BootTests nulls the pools itself. That per-test clearing is easy to forget, and a test that forgets it silently reads stale data.

I'll make Reboot clear the state itself. It walks the types in GameManager's assembly and nulls any private static _instance field that is neither readonly nor a value type. A readonly field can't be set, and nulling a value type makes no sense. Then it nulls _commonSaveData. Scanning by name avoids keeping a hand-kept list of singleton types that would drift as classes are added. Once that is in place, the manual clearing in the options, profile and boot tests can go. Those tests should still show that the settings reload from prefs, and that the pools are non-null after a fresh boot.